Loading certificate badge images and theme artwork leaks the asset streams they are read from. Each time a stability certificate level is shown, or a theme sets its logos and splash image, a stream is opened and never closed. In a long-running GUI that switches themes or redraws certificates often, this piles up. Images should look exactly the same, and every stream should be released once its bitmap is built.

Right now StabilityCertificateLevelToImageConverter.Convert builds each Bitmap straight from AssetLoader.Open(...), one inline call per level, and the stream it gets back is never disposed. The ThemeService code does the same for OcctLogo, CollabLogo and SplashImage. Bitmap probably decodes the whole image when it is constructed, so the stream is not needed afterwards. I plan to open it with a using declaration so it is disposed when the method returns. Wrapping each of the four converter arms in its own using would repeat code, so I'll have the switch pick only the URI string and then open the stream and build the bitmap once. In ThemeService the same three-line pattern appears three times, so a small private static LoadBitmap helper is the cleaner fix.

Behaviour must not change otherwise. A non-level value still returns null before anything is opened. An unknown enum value still throws ArgumentOutOfRangeException, now before any stream exists. Paths that are empty or "NONE" still give null. Other places in the project that may build bitmaps from AssetLoader streams still need a look. A test should check that each level still gives a valid bitmap and that converting many times does not leave streams open.